Some of the data-access classes are split across several partial files, each declaring the same shared method name, such as Insert or GetDataRow, with different parameters. These overloads are declared inconsistently across the parts. I want them declared uniformly so the project builds cleanly, without renaming methods or changing callers.

Today this part of clsDBPileInstallationRecord declares two shared Insert members. One is a Function that generates the key. The other is a Sub where the caller supplies guidPipeRecordID. Both take a connection and a transaction. Another partial part of the same class declares two more Insert members without a connection. VB requires consistency here: if any member of an overload set in a class is marked Overloads, every member with that name must be marked too. Marking only some of them probably produces a compile error. The cleanest fix is to mark every Insert in every part. Renaming the methods would break callers, and stripping the modifier everywhere means the same sweep in reverse.

The same pattern appears in clsDBWelding, clsDBCleanOutBackfill and the GetDataRow, GetDataSet and GetDataSetLikeSort members of several other classes, so they need the same treatment. Any remaining partial parts with the same names still need a look. The parameter lists already differ, so overload resolution should not change. The test is that the solution compiles and that existing calls still bind to the same overloads with unchanged behaviour.